The update handlers in the reward-find panel and the soul panel name their payload argument `obj`. That name tells a reader nothing about what the argument is. It also does not match the wording used where these callbacks are described. Rename the argument so it reads as the update parameter, the same way in both handlers, with no change in behaviour.

UpdateHandlerParam takes (sender, code, obj) and reads obj three ways, depending on code. For code 1 it casts obj to a list of PRewardFind. For code 2 it unboxes obj straight to a byte id. For code 3 it casts obj to RewardFindOneKeyInfoMsg_101_3. The soul panel's ModeUpdateWithParam has the same shape and unboxes obj to SoulRepos. The only change is the name. I will rename the argument to param and update every use of it inside each method body. A wider cleanup is possible, such as typed payloads per code, or guarding the code-2 path against m_ItemList still being null. That would change behaviour and belongs in a separate piece of work, so I am not touching it here.

Parameter names in C# are not part of the delegate type. The registrations that bind these methods as callbacks should still compile unchanged. I will also search both files for any leftover use of the old name. The behaviour must stay the same, so the tests should keep what already holds. A code 1 payload still replaces the list, a boxed byte for code 2 still removes the matching entry, a code 3 message still reaches SetFindAllView, and a SoulRepos payload for UPDATE_1 still takes the same branch.